Under Mono on Linux or macOS, this form fails whenever it sends itself a window message, because User32 is missing there. The form should run off Windows as well. Messages to the application's own windows should still arrive, and nothing should crash. Behaviour on Windows must stay the same.

Today the form declares SendMessage as a private extern bound to the SendMessage entry point of User32.dll. On Mono off Windows that library does not exist, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException and breaks the form. Several other forms carry the same private declaration. Program also declares SendMessage, so I want one shared place that holds the platform decision rather than repeating a check in every form. I keep the private signature and turn it into a small wrapper that calls Program.SendMessage. That way the call sites inside the form do not change.

Program.SendMessage keeps the native path whenever the platform is not Unix. On Unix it finds the Control for the handle and runs its WndProc through reflection, then returns the Result of the message. A handle that belongs to no control in this process gets IntPtr.Zero. That case matters, because any caller that expects a meaningful return value from another process's window will get zero and needs a look. The other forms with the same extern need the same wrapper. A test should check that a message sent to a form's own handle on Unix reaches its WndProc and returns its Result, and that an unknown handle returns zero.